The Pin class no longer builds against the current shared code. Its pin-type cases, the field that holds the pin's position, and the double-click edit path still use the older pin-type member names and the ICAOCommon-qualified helpers. Those names no longer match what the Fastener enums and shared modules now expose. I want Pin to build again against the current names and to keep behaving as before: the same default pin type, the same shape for each pin type, and the same edit flow on double-click. Pin should also match the naming the nut, washer and bolt code now follow.

Pin stores its pin type in lngPinType, an Integer that defaults to the parallel pin type. Its create routine runs a Select Case over that value. Each branch sets objStd.ObjectType to the matching PinTypes member, calls SetDimensionsTable, reads dimensions by index and builds the shape. The position lives in tPinPosition, which is typed as ICAOCommon.typShapeOrientation. DblClick brackets the edit with ICAOCommon.Initialize.IncrementGlobalObjectCount and DecrementGlobalObjectCount. It dispatches through ICAOCommon.Edit.DispatchEditProcess with Fastener.ClassCodes.rcPin, clears objPin, and calls ICAOCommon.Globals_Renamed.CleanupObjects.

The break comes from naming. The neighbouring classes are moving off prefixed or all-caps members to plain readable ones. Nut now uses NutTypes.Standard and NutSizes.Jam and Heavy. Washer uses WasherSizes.Regular and WasherTypes.SingleCoil. The bolt code uses HeadTypes.UShapeHead. Pin still asks for rcParallel, rcCotter, rcTaper, rcSpring and rcGroove. It also still reaches through an ICAOCommon prefix, which the other touched code no longer carries. I rename Pin's references to PinTypes.Parallel, Cotter, Taper, SpringTension and Grooved. The position type becomes Globals_Renamed.typShapeOrientation, and Initialize, Edit and Globals_Renamed are called without the prefix. Two names are less obvious than a bare strip of the prefix: the spring member becomes SpringTension and the groove member becomes Grooved. I still need to confirm those exact names against the PinTypes declaration.

One alternative is an Imports alias so the old ICAOCommon-qualified calls keep resolving. That would leave Pin as the one class spelled differently from Nut, Washer and the bolt code, so I'd rather update the call sites. I keep Fastener.ClassCodes.rcPin exactly as it is. The Fastener class now declares ClassCodes with rcPin mapped to FastenerParts.PIN, so the dispatch argument already resolves. Renaming it here would break every other caller of that member.

The main risk is the integer behind each name. lngPinType is a plain Integer, and objStd.ObjectType receives the enum value. Any integer persisted with a shape or passed in from a dialog has to land in the same branch after the rename. I need to check that Parallel, Cotter, Taper, SpringTension and Grooved keep the numbers the old members had. The Fastener summary warns that renumbering a member changes the integer every caller sees, so I won't touch values. If a value no longer matches any case, the Select Case quietly skips creation, so a mismatch would show up as a missing shape rather than an error.

Beyond this class, anything else naming the old pin members or the ICAOCommon-qualified helpers probably needs the same treatment. That includes the pin dialog tab and any code that sets the pin type. I'll search the project for the old names before building. I'll also confirm that Initialize, Edit and Globals_Renamed resolve unambiguously without the prefix, with no same-named member on Pin shadowing them.

A test should create one pin of each type at a fixed nominal size and length. It should check that each branch sets the matching ObjectType and produces the same dimensions as before. It should confirm that a new Pin still defaults to the parallel type with a 0.25 nominal size and a 1.0 length. For DblClick, it should check that the global object count returns to its starting value, that the edit dispatch receives the pin class code, and that objPin ends up Nothing.